Callers can only get a text in the current language by number. Those that build a message from its German text and key/value replacements, such as the stock location and VAT checks, must fill in the placeholders themselves. They also have no read access to the loaded texts. Both are wanted.

The language class keeps its texts in _texts, keyed by text number, and it already has a two-argument Translate(dllNumber, text). That method gives back the text for the number, or the text passed in when the language has none. A separate method handles translatable strings made with TranslatableTextSeparator. The new Message type and the exceptions built from a German text, a number and Replacement values (such as 7787 and 7788 with XXX/YYY) probably need a direct way to get the final text. Going through the separator form and back would be a detour. So I add a Translate overload with params Replacement[]. It runs the existing lookup and then replaces each "<" + Key + ">" with the Value.

Edge cases: a null result from the lookup becomes an empty string, and a null replacements array counts as empty. A key with no matching placeholder changes nothing. I also expose _texts itself through the get-only Dictionary property. A test should pin down the fallback to the given text, placeholder substitution including repeated keys, and the null handling.